The Belmetia parser's file-handling code is hard to read because several local variables have opaque or numbered names. Examples are the French `lecodage` for the detected encoding, `lines2` and `lines3` in the trimming loop of `Parse`, `Hiderow` for the appended trailer row, and `data2` for the detail record copied back into each CSV line. Rename these locals to clear English names, and collapse the split declare-then-assign of the encoding into one statement. Behaviour must not change: the same encoding detection, the same file reads and writes, and the same column mapping.

Today `Parse`, `UpdateHeader` and the later method that rebuilds rows from a `StreamReader` each declare `Encoding lecodage;` and then assign it from `FileUtils.GetEncoding(InputFile.Path)` on the next line. That value is used to read the file, to rewrite it, and to open the `TextFieldParser`. In `Parse`, the non-blank lines are trimmed into a list named `lines2`, and the loop variable is `lines3`. In the row-rebuilding method, the detail fetched from `belmetiaData.DetailList[(int)(lineNumber - 2)]` is called `data2`, right beside the string array `data` it writes into. That invites confusion between the record and the split fields. In `UpdateHeader`, the trailer string is `Hiderow`, which breaks local naming convention with its capital letter.

Nothing here is broken. The problem is readability. Other files around the UI are getting the same treatment: `detailTemp`/`detail2` become `siblings`/`sibling`, `itemF` becomes `item`, and `potentialDupplicates` is corrected. So I want this parser to match, with names that describe the role of each value: `encoding`, `trimmedLines`, `line`, `hiddenRow`, and `detail`.

I could go further, for example by pulling the repeated `GetEncoding` call into a helper, or by replacing the long `data[n] = detail...` block with a mapping table. Both would change structure rather than names. The mapping block in particular has deliberate gaps in the indices it assigns (9, 17 and 26 are skipped, and 52 to 55 are untouched) that a table refactor could easily get wrong. I'll keep this to pure renames plus merging the declaration with its initialiser, so a review can confirm equivalence at a glance.

There are a few things to be careful about. `File.WriteAllLines` in `Parse` must keep passing the detected encoding, now under its new name. The `@PEH` append in `UpdateHeader` deliberately uses `Encoding.GetEncoding(1252)` rather than the detected encoding, and that stays as it is. Only the variable holding the row is renamed. The `TextFieldParser` must still receive the same encoding, and its `TrimWhiteSpace = false` setting is untouched. In the rebuild loop, the `detail != null` guard and the three structure-specific branches are kept exactly: `BELMETIA_MAE`, `BELMETIA_V1` and `BELMETIA_MAE_V2`, each writing to indices 57 onward. I need to make sure no occurrence of `data2` survives. A missed one would fail to compile, since `data2` would no longer be declared anywhere. I also need to check that the name `detail` doesn't shadow anything else in that method's scope, and that `encoding` doesn't collide with a field or parameter in the class.

Since these are locals, nothing outside the file should need to change. The related UI renames are independent edits in their own files. One adjacent fix there, adding `new` to `FileDataModel Model`, addresses a hiding warning and is not something this file depends on.

For tests, a round-trip is what matters. Parse a known Belmetia file in each structure and assert that the trimmed file written back is byte-identical to before under the detected encoding. Then confirm that the row rebuild produces the same joined `;` lines, including columns 57 to 59 for each structure. Finally, check that `UpdateHeader` still appends the `@PEH` line in Windows-1252.